The first milestone is only flagged to be shown on a first visit. If the player leaves the world before placing any organism and comes back, the milestone never appears. It should still be shown after the first organism is placed (and Done is pressed) in a non-sandbox scenario, however often the world is entered.

Right now the setup in SaveGameController sets worldController.firstMilestoneNeedsToBeShown only inside the firstVisit branch, next to StartCameraIntroAnimation. So "first visit" stands in for "nothing placed yet". The two part ways when the player enters, places nothing, and returns later. On that later entry firstVisit is probably false, the flag is never set, and the milestone is lost. What I actually want to know is whether the world has any species at all, and timeLine.today.allPlantSpecies and allAnimalSpecies already tell me that.

So the camera intro stays tied to firstVisit. The flag is set on every entry to true when the scenario is not sandBoxModus and the combined plant and animal species count is zero. This also clears the flag once organisms exist, which matches what the milestone is for. I'm adding a comment saying the milestone shows after the first organism is placed and Done is pressed. A test should check that re-entering with no species still sets the flag, that having one species clears it, and that sandbox mode never sets it.